The planner list shows the wrong weekday name in front of each entry's date and start time. The names look shifted by a day, and Sunday may be wrong or blank. Each entry should show its actual weekday so users can trust the list when reading appointments.

The first cell of each row in DataGridView1 is built from GetDay(tmpDate.DayOfWeek), followed by the day, the two-digit month and TimeConvert(StartTime). The .NET DayOfWeek value runs from 0 for Sunday to 6 for Saturday. GetDay probably expects Visual Basic weekday numbering that starts on Monday, so 1 is Monday and 7 is Sunday. I still need to confirm that against GetDay's definition. If it does, Monday to Saturday already come out right, and only Sunday's 0 falls outside the range.

I will pass Weekday(tmpDate, FirstDayOfWeek.Monday) instead, which returns 1 to 7 starting on Monday. I prefer this to renumbering GetDay, because other callers probably depend on its current numbering. I also want to look for other places that hand DayOfWeek to GetDay. A test should check that a Sunday entry and a Monday entry show the right names, and that the date, the zero-padded month and the time in the cell stay the same.